Saving a run-type extended functionality whose application has not been saved yet should not fail. It should be stored without any application link. Afterwards, loading that id through the object factory should give back a plain functionality, not a run one. Looking up an id that no longer exists should give back an object with no name. Callers build functionalities before their application is saved, so these cases need to work.

When a GAGExtendedRunFunctionality is saved, it probably writes its application's Id straight into the row. A freshly made GAGApplication has no Id yet, so the save probably breaks or writes a bad reference. My plan is for Save to treat an application without an Id as no application at all. It then stores the row without the link. Because of that, ObjectFactory will see no application and build a plain GAGExtendedFunctionality. I could instead force the application to be saved first. But saving another object as a side effect of Save is surprising, so I would rather leave it out. I still need to check how ObjectFactory picks the run subtype and what it returns for a missing row.

In the existing delete test, I'll pin down three things. First, after plain.Delete(), ObjectFactory(990001) returns an object whose Name is null, and it does not throw. Second, saving a run functionality built with new GAGApplication() succeeds. Third, reloading that id is not a GAGExtendedRunFunctionality. Then the test cleans up, and the existing check that Load on a deleted id throws NullReferenceException still holds.